Several identifiers in the motor auto-setup code are misspelled, such as "Diarog", "Assrotment", "Paramter" and "Hander". The misspellings spread across models, view models and resource keys. They make the code harder to search and read, so they should be corrected everywhere consistently, with no change in behavior.

In this dialog view model, the title getter returns Properties.Resources.MsgParameterWriteDiarogTitle. The parameter-send path also filters the full parameter list by matching x.Assort against diff.Assrotment. The property on DifferenceParameter is spelled Assrotment even though the value comes from ParametersConfig.Assort, so the same concept goes by two names. I am renaming it to Assort, not to "Assortment", so that it matches the source field it copies. DisplayParamterNo, ChangedSaveTargetEventHander and the AssrotmentItem type get their correct spellings too.

These are pure renames, so every reference has to move at the same time or the build breaks. The resource keys need the same care: the entries in the .resx and its generated Designer file must be renamed along with the code. XAML bindings that refer to DisplayParamterNo or Assrotment by string fail silently rather than at compile time, so I still need to grep the views for them. Tests should confirm the build succeeds and that the dialog titles and parameter lookups work as before.